New comments and new feed posts created through the mock server should be timestamped at the moment they are sent. Today their recorded age is not tied to the send time, so "posted X minutes ago" displays can be misleading. The send-comment and add-post tests should check this.

The comment test already checks that sending a comment adds exactly one record with the right Type, ContentId, UserId and Content. It says nothing about MinutesAgo, so a new comment could carry any age without failing the test. The server's records hold age as MinutesAgo relative to run.Server.Now. The clear check is that run.Server.Now.AddMinutes(-comment.MinutesAgo) lands between a DateTime.Now taken just before the send and DateTime.Now taken just after it. I probably need to change the server's comment and post creation so MinutesAgo comes from the current server time rather than some default or fixed value. That code still needs a look.

I capture the start time right before the "page sendcomment" step. That keeps the window tight and leaves out earlier steps like the tips-confirm tap. The same bound belongs in the add-post test, around the tap on OnSendClickHandler, checked against the last entry in Posts. InRange is inclusive at both ends, which matters when the age works out to zero. It also depends on run.Server.Now following the real clock. If the server uses a frozen or offset clock, this comparison would fail, so I should confirm how Now is defined.